The Z-Value indicator no longer fits the shared segment-indicator base. Other segment indicators such as Standard Error, QStick and Aroon Oscillator are moving to one common name for the segment's Y axis and one common way of applying appearance changes once chart objects exist. Z-Value still uses its own axis field and main-thread dispatch call, and its plain AppearanceSettings reference probably no longer resolves. It should build against the updated base, plot and label on the same segment axis, and still apply colour, width and Y-limit changes only after the chart objects exist.

Today ZValue builds its PointLineSeries and its ValueLabel on _segmentAxisX and _segmentAxisY. ConstructObjects sets that Y axis to a starting range of 0 to 100 and gives it the indicator title. The LineColor, LineWidth and LimitYToStackSegment setters store the field. Then, only when _line is not null, they pass a lambda to BeginInvokeOnMainThread; the LineColor one restyles the line and recolours _topLabel, and the LineWidth one restyles the line and calls Update with the appearance flag. The default colour comes from an unqualified AppearanceSettings.IndicatorPale, both in the field initializer and in the constructor.

The segment indicators are being brought onto one base contract. StandardError and QStick used an axis called ohiev and a helper called qcipl. AroonOscillator used _yAxis. All of them now use _segmentYAxis and ApplyIfConstructed, and they drop their extra interfaces. ZValue has to match, or it stops compiling once the base class exposes only the new names. The move to Definitions.AppearanceSettings is the same in every sibling. Probably the short name now clashes with something in scope or is no longer imported, so I qualify it in both places instead of adding a using that could pull in the same clash.

I could keep BeginInvokeOnMainThread, since it still appears to be available. But the siblings route through ApplyIfConstructed, and having two dispatch paths invites drift. The base helper is probably also where any guard for construction and threading lives. I keep the local _line != null checks anyway, because the comments describe that behaviour and they cost nothing. The constructor sets LineColor while _line is still null, so only the field changes there, and ConstructObjects picks up the colour later. In LimitYToStackSegment the queued action captures value rather than reading the field, and that has to stay true after the swap. I also need to confirm that ApplyIfConstructed still defers its work the way the old call did. I haven't checked that, and whether the comment about a queued action stays accurate depends on it. Any other uses of _segmentAxisY further down this file, for example where later Y-range updates happen, need the same rename. So do any other segment indicators not yet converted.

A test should construct a ZValue and set LineColor, LineWidth and LimitYToStackSegment before it is attached, and nothing should throw. It should then attach it and check that the series and the top label share the segment's Y axis, and that this axis starts at 0 to 100 with the title applied. After that, it should change each property and confirm the line style, the label colour and the out-of-bounds visibility reflect the new values.